The star indicator scripts (indTabStar1 through indTabStar5) and the arrow indicator indStrela are cluttered with redundant syntax. Every component lookup is prefixed with base., and the 800x480 scale ratios carry explicit float casts. The goal is to tidy these scripts so they read like ordinary MonoBehaviour code. Layout, the drop animation and the coin sound must behave exactly as they do now.

Each of these scripts runs the same Start pattern. It reads Screen.width and Screen.height into screenW and screenH. It then computes koefW and koefH by dividing by a (float)800 and (float)480 literal, and sets the GUITexture pixelInset from those ratios. In Update, every GetComponent call for GUITexture, AudioSource or GUIText goes through base. That qualifier does nothing, because the class does not hide GetComponent. So I drop base. everywhere, in indTabStar1 and its siblings and in indStrela. I am making a mechanical edit across the family, not restructuring the shared logic into a base class, because the star scripts differ only in their x offset and I want the cleanup to stay low-risk.

The casts need more care. Removing (float) is only harmless if screenW and screenH are declared as float. In that case the division stays floating-point, and the indStrela comment still holds: a 400x240 screen gives 0.5 ratios and a font size of 20. If either field is an int, the division becomes integer division. That would give 0 on screens smaller than 800x480 and break all the insets. Before relying on this, I need to check those field declarations in every script, including the files changing alongside these. A test should pin down that koefW and koefH are 0.5 at 400x240, and that the star still resets Sdvig to 340 on each visibility change.